In the contact list, a user's row does not update when their presence state changes, so others see stale availability. The helper that should give the contact's extension returns a DND or state label instead. Opening settings before the contact control exists crashes the app.

The setter for the user's state records StateStartTime and stores the new value, but it never tells m_UserContactControl. The visible contact row therefore keeps whatever it showed before. I will forward the new state to the control through OnUserStateChanged. This happens right after the field is assigned, so any handler that reads the state back sees the current value. The early return on an unchanged value means no redundant notifications. The control can be null here, so the call needs a guard. ContactUserSipExtOrExt has the wrong body: it returns Strings.DoNotDisturb or State.ToString(). Its name says it should return an extension, so it will return ContactUser.ExtensionID. Its callers still need a look in case any relied on the state text.

config_SettingChanged dereferences m_UserContactControl whenever notifications are enabled. If a setting changes before the control is created, that throws. I will add a null check beside the NotificationEnabled test. I would want tests for three things. A state change with a control attached should reach it exactly once. A state change with no control should be harmless. A settings change with no control should not throw.